In the API time-group window, three things misbehave, and they show up most on Mono. After a group is clicked, edited and saved, and the user visits the holiday tab and comes back, Save and Cancel on the time-group tab can end up disabled. The make-up holiday combo has no holiday tables to choose from, so a group's make-up table can never be set. Dates typed into a new or modified holiday table are not saved reliably, because the grid adds rows of its own. I want all three to work, and I want tests that keep them working.

The form fixes are going in alongside this work. Load now fills `cbMakeup` the same way as `cbHoliday`. `ClearHoliday` now clears `dgvHoliday`'s rows and `ShowHolidayDetail` fills it row by row, where before they bound a DataTable to it. `TimeEnable` now forces Save and Cancel on for tab 0. On tabs 1 and 2 it cancels any pending edit and ties `AllowUserToAddRows` and the `Holiday_Date` read-only state to edit mode. What is missing is coverage that reproduces each symptom through the form the way a user reaches it. Without that, nothing catches a regression the next time someone touches `TimeEnable` or the holiday grid.

For the time-group tab, the test should follow the failing path exactly, twice over. It selects a row in `dgvList` and invokes `dgvList_CellClick` through reflection, since a real click can't be driven. It changes `txtTimeName`, clicks `tsbSaveGroup`, switches `tabControl1` to index 1 and back to 0. I run it for two different rows so the state left over from the first round has to survive into the second. At the end `tsbCancelGroup` must still be enabled, and the TimeGroup table must hold "Day" and "Late" in id order. That proves both saves landed, not just the last one.

The make-up combo test inserts a holiday table with id 0000000006 before opening the form. That way the combo has to be filled at load to contain it. The test then sets `SelectedValue`, saves, and checks `Makeup_Id` for group 11. A combo that was never populated would leave `SelectedValue` unset, and the stored value would not match. So this one assertion covers both the listing and the saving.

The holiday test matters most, because the problem there is grid behaviour, and setting cell values directly would hide it. I want a helper that types a row the way a user does. It takes the grid's `NewRowIndex`, and for each cell it makes that cell current, calls `BeginEdit`, writes into `EditingControl.Text` and calls `EndEdit`. At the end it moves the current cell onto the next new row. It keeps the row index it started with, because committing the first cell moves `NewRowIndex` along. Entering the new row again is the step that made Mono add stray rows to a bound table. So it has to be part of the helper, or the test would pass against the old binding.

The sequence is add, type a name and one row, save, then modify, type a row with the bad date "2026x", and save. The test expects exactly one message box, whose text is the STR_HDMS20_018 string followed by ":2026x". Message boxes are modal, so a WinForms timer closes any `MessageBoxForm` it finds and records its `msgbox_text` through reflection. After that message I fix the cell to "20260102" and save again. The final query, ordered by `Holiday_Date`, must return exactly two rows with the typed make-up dates. No stray or duplicated rows should appear. This test doesn't need the time-group fixture, so it doesn't call `TimeGroups()`.

The edge cases I care about come from the grid's new-row state. One is leaving the grid on its new row between add and modify. Another is the new row being disabled outside edit mode and enabled again for modify. The message text itself comes from whatever date check the save handler already does. I should confirm that handler stops the save on the first bad date and reports it in that exact form, so that asserting a single message is correct.